Several shared enums are getting extra names for existing values, so the climate program (008) can use its own spellings. Once a value has several names, its display text can lose its [Description] and show a bare name instead. Every value must keep showing its description, whichever name it is reached by.

Today `Attributes.Description` calls `value.ToString()`, looks up the field with that name and reads its `DescriptionAttribute`. That works only while every value has exactly one name. When a value has several names, `ToString()` returns one of them and gives no guarantee which. If it returns an alias such as `USERDEFINED` rather than `Userdefined`, that field has no attribute, and the user sees the raw name instead of "User defined". Adding the description to every alias would bloat the enums and would drift over time. Picking a preferred name by order is also unreliable.

So I will match on the value, not the name. I scan all public static fields of the enum type, keep those whose value equals the argument, and take the first `DescriptionAttribute` among them. If no matching field has one, the method still falls back to `ToString()`. That fallback may now be an alias name, which is acceptable. A combined flags value matches no field, so it also falls back to `ToString()`, as before.

A test should pin down the following. `LocationTypes.Userdefined` and `RadiationModels.Standard` return their descriptions even though several names share their values. A value without any description still returns its name. A null argument still returns null.